On Hielo maps the ice biome ends up with landforms that belong to the biome defined after it, such as mountains, forest and plain, so ice areas generate the wrong terrain. The ice biome should carry only its own landforms.

In MapaHielo, the settingsLandforms list is filled for the HIELO biome and passed into its SettingsBiome constructor. The next biome's Mountains, Forest and Plain entries are then added to that same list. The constructor probably keeps the reference rather than copying it, so HIELO silently gains those landforms too. I could make SettingsBiome copy its input, but that changes behaviour for every map that builds biomes. Starting a fresh settingsLandforms list before filling the next biome is smaller and matches what the code already seems to intend. I still need to check whether later biomes in the same method reuse the list the same way.

The test should build a Hielo map and read HIELO back through GetMapSettingsForSave().SettingsBiome. It should assert that HIELO has exactly 3 landforms, so any landforms leaking in from the next biome show up as a wrong count. The class summary should also list Hielo alongside the other maps.